The test helper that aims the scope at an arbitrary world point, such as a trap or an item that `show` does not list, keeps its own copy of the projection math that `show` uses to compute drags for zombies. If the two copies drift apart, tests would aim at a different spot than `show` reports. The helper should compute its drag exactly the way `show` does.

Right now `Aim` in the Host example takes a zombie and a height. It projects the point above the zombie into the main camera's space, turns that into screen coordinates using the field of view and the screen aspect, subtracts the scope panel's local position, divides by `ScopeMovement.DragSpeed`, and formats the result as a string. The tests' `AimAt` extension repeats the same arithmetic inline for a raw x, y, z and then calls `host.Drag`. These are two copies of one formula, and nothing keeps them in step.

I'll move the math into a public static `DragOnto(Vector3 point)` that returns a `Vector2`. `Aim` then just formats that result with the same invariant-culture "0 0" format, and `AimAt` passes the result's components to `Drag`. I return a vector rather than the formatted string so the test side gets full float precision instead of rounded whole numbers. The result should be the same as today. A point behind the camera (local.z ≤ 0) still gives a meaningless drag, but that is no different from before. A test should check that `AimAt` on a zombie's head point gives the same drag that `show` prints for that zombie.